The dungeon scene builder keeps private copies of helpers that other scene builders also carry: one sets up a menu screen's pad/keyboard input, and one creates an object standing at a given x along the world. The world HUD has its own input helper, and the two already differ in who adds the CanvasGroup that the input controls. I want the dungeon scene to use the same shared building code as the world scene, with no local copies, so every screen's input and every spawn point is set up one way, while the dungeon it produces stays the same.

Today DungeonScene builds its four HUD screens (Hud, Pause, GameOver, DungeonOver) through a local Panel helper. It makes the object with Build.Obj and adds a CanvasGroup. A local PadInput then adds ControllerButtonInput, takes that existing group with GetComponent for input.canvas, and fills all eight UnityEvents. A local Point helper makes an object and puts it at (x, 0, 0). Thing builds on Point and adds a Renderer. The world HUD carries its own PadInput, which adds the CanvasGroup itself, so the two copies split the same job in different ways.

The shared Build class is gaining Place and PadInput. Place does exactly what Point did. PadInput follows the world HUD's version: it adds the CanvasGroup and sets every event. So I can delete Panel, PadInput and Point here and call the Build versions. Thing keeps its shape and just calls Build.Place. The edge positions (-10 and 10), the party spawn at 0 and the enemy spawn at 5 all stay as they are.

The trap is Panel. Build.PadInput adds its own CanvasGroup. If I kept Panel and called the shared PadInput on its result, each screen would end up with two CanvasGroups, and input.canvas would point at the second one. Anything that fades or blocks the screen through the first group would then be out of step with the input. So the screens have to become plain Build.Obj objects, passing the same shown flag as before (true for Hud, false for the other three). Each of the four screens gets a PadInput call, so each still ends up with exactly one CanvasGroup, now added by the input helper. A screen that got no input would lose its CanvasGroup. None does here, but anything that reads CanvasGroup off these screens without going through the input probably deserves a look. I'll also move the explanation that DungeonHud reads the input with GetComponent up to the comment where the screens are described.

I could instead make the shared helper reuse an existing CanvasGroup when there is one. But that adds a branch to code both scenes share, only to keep a wrapper alive that has no other purpose. Dropping the wrapper is simpler and matches how the world HUD builds its menus.

Two smaller things follow. The UnityEngine.Events using is no longer needed here, because the events are created inside Build. The `global::Build` prefix stays, probably because the name Build clashes with something in this scope, such as a method. WorldScene and WorldHud move to the same shared helpers in the same change, so nothing should call the old local versions any more. That still needs a compile to confirm.

A test should pin down the following. On each of the four screens: exactly one CanvasGroup, one ControllerButtonInput whose canvas is that group, and all eight events non-null. The wiring should be unchanged: start opens pause from the Hud; a, b and start resume from pause; b quits from game over; a returns from the loot screen. Only Hud starts active. LeftEdge, RightEdge, PartySpawnPoint and EnemySpawnPoint should sit at x = -10, 10, 0 and 5 with y and z at 0. Treasure, Pile and StoneScript should sit at 5, each with a Renderer.